When a script is recorded for an offset operation, the "options.OffsetMode = …" line should come from the same offset mode value the generator checks for a non-FullRadii mode. Today the check and the emitted line can read different sources, so recorded scripts may not match what the user chose.

In this script-generation method, a local `offsetMode` is compared against `offsetMode2`. Going by the nearby comment, this decides whether a non-FullRadii mode is set; verbose recording also passes the check. Inside that branch, though, the code ignores the local. It checks `initializer.offsetMode.HasValue` again and passes `initializer.offsetMode.Value` to `ScriptingHelper.GenerateCodeForParameter`. If the local is filled from anywhere other than that field, the guard and the emitted text can disagree. One could print a mode that was never compared, or skip the line even though the condition fired. The wider rework around the initializer probably makes relying on that field directly fragile.

The fix is to use the local `offsetMode` for both the `HasValue` test and the value that is formatted, so the decision and the output share one source. The code that fills the local still needs a look, to confirm it carries the user's actual choice. A test should record a script with a non-default offset mode and check that the printed value matches it. It should also check that, outside verbose recording, no OffsetMode line appears when the mode is unset or equal to `offsetMode2`.